When a player starts initialization without being signed in, they are asked to sign in first. Once they do sign in, initialization goes ahead, but the completion callback the caller supplied never runs. Whatever was waiting on initialization therefore silently never proceeds. After sign-in, initialization should finish exactly as it would have without the detour, and the caller's callback should fire.

When BeginInitialize finds no signed-in gamer, it sets signInStage_ to initializing, disables storage and shows the sign-in prompt. The callback A it was handed is then dropped. Later the sign-in handler sees the initializing stage and calls BeginInitialize again for that gamer's logical index, but it passes null for the callback. So the second pass has nothing to notify, and the caller is stuck.

The handler can't get A from anywhere else, so I'll store it in a field, initializeA_, just before the prompt is shown, and pass it through in the initializing branch. I prefer this to changing the event signature or moving completion into the handler, because BeginInitialize stays the single place that finishes the work. The verifying branch uses playerID_ and takes no callback, so it is left alone. A test should start initialization while signed out, simulate the sign-in event, and check that the original callback runs. It would be good to also check what happens when A is null.